The snippet list builder in the Syntax code, along with nearby compiler and parser helpers, reads awkwardly. It uses an upper-bound-plus-one array size, throwaway temporaries and names like obj2 and num2. This is a readability cleanup of CreateInstanceList, with no change in behaviour.

CreateInstanceList sizes its result array as m_Snippets.GetUpperBound(0) + 1, split across two lines. It then creates each snippet through Activator.CreateInstance into a local S before storing it. For a one-dimensional zero-based array that size is simply m_Snippets.Length, which says what is meant. The temporary adds nothing, so the cast result can go straight into Snippets[i]. I keep the loop bound as it is, since i <= GetUpperBound(0) still visits every index. I also keep the comment about the public parameterless constructor, because a snippet type without one still makes CreateInstance throw. That failure path doesn't change.

The same tidy-up runs through the related files. Generic names become descriptive ones (shellObject, index, depth, keywords), and stale "// Methods" markers go. Those files also need a look for any behaviour change hidden in the renames. The one to check is the CompilerResults local, which loses its placeholder initializer, so it must still be assigned on every path before use. A test should pin down that the list returned has the same length and order as m_Snippets, with one instance of each type.